The helpers that get a test into a dungeon live inside the dungeon test class: walk from the home hub onto floor 1, hold the movement stick toward a side, and jump to a room the way a portal does. Fight, enemy, room-object, item and endless tests all reach into that test class for them, so unrelated suites depend on another suite's internals. I want these steps to sit with the other shared player-input helpers, so every suite calls them from the same place. Their behaviour and timings must not change.

Right now `DungeonTests` declares three public static helpers. `Enter(saveFolder)` calls `Play.Home`, pushes the `Keypad1` stick right for 2.5 seconds, releases it and waits another second. `Walk(x, seconds)` holds the stick toward x for the given time, then releases it. `GoTo(room)` calls `LevelManager.Instance.transferAssignRoom` and waits one second for the fade. They are public only because other test classes need them. `FightTests.StartFight`, `EnemyTests`, `RoomObjectTests.Into`, the shop-seed test, `ItemTests` and `EndlessTests` all call `DungeonTests.Enter`, `DungeonTests.Walk` or `DungeonTests.GoTo`. So those suites depend on a test class, not on the shared driver.

The fix is to move the three methods into the `Play` static class. That class already holds `Home`, `Stick`, `Release`, `Tap`, `Click`, `Text` and friends, and every suite already uses it. These helpers are built from exactly those calls, so they belong there. Inside `Play` they can call `Home`, `Stick` and `Release` without a prefix. I considered two other options. One is a small base class that the test classes inherit from. But xUnit test classes here are plain classes, and a shared base would add coupling without any benefit over a static helper. The other is a separate static "Dungeon" helper class. That would split input helpers across two places for no clear gain.

The method bodies stay the same: the same 2.5-second entry walk, the same one-second waits, the same `Keypad1` stick. One detail needs care. In `DungeonTests` the stick path is written as `Hud + "Keypad1"`, and `Hud` is a member of the test class. `Play` does not share that field, so I will write the full path `UICanvas/BattleUI/Keypad1`. I still need to confirm that `Hud` really resolves to `UICanvas/BattleUI/`. If it does not, every suite's entry walk would silently push a stick that isn't found. `Play.Stick` goes through `Program.Find`, so a wrong path would probably fail loudly rather than quietly, but I'll check the constant anyway. The optional `saveFolder` parameter of `Enter` has to carry over too, since some callers may pass a save folder.

Every call site then changes. Inside `DungeonTests`, the tests, `FaceDoorTo` and `WinTheEndRoom` switch from the bare `Enter()`, `Walk` and `GoTo` to the `Play.` versions. In the other suites, each `DungeonTests.` prefix becomes `Play.`. That covers `FightTests.StartFight` and its hidden-room door test, `EnemyTests.GoToTheThirdFloorsBossRoom` and the boss walk, `RoomObjectTests.Into` and its seeded shop loop, and the two `ItemTests` walks. It also covers `EndlessTests`, which uses `Walk` but not `Enter` because it starts through the game-start button. Once `DungeonTests` no longer declares the methods, the compiler will flag any caller I miss, so nothing can keep pointing at the old location.

There are no new edge cases in behaviour. This is a pure relocation, and the timing-sensitive flows stay exactly as they are. That includes the end-room walk of 1.6 seconds, the shop seeds that rely on `Random.InitState` before the 2.5-second walk, and the floor-1 determinism check that calls `Enter` twice and compares room lists. `MapCell`, `MapSprite`, `FaceDoorTo` and `WinTheEndRoom` stay private to `DungeonTests`, because only that suite uses them.

No new test is needed. The existing suites are the check. `FloorOneIsBuiltFromMapDataAndTheSeed` still has to see the same rooms on both entries. `ASideDoorLeadsIntoTheNeighbouringRoom` still has to land in `GridData[1].left_room` after a three-second walk left. The fight, enemy and item tests still have to reach their rooms and fights. If all of them pass unchanged after the move, the relocated helpers behave as before.